On the game-over screen the gold amount shown to the player doesn't match what actually gets credited to their money. The saved amount includes a bonus based on avoid time, but the displayed figure leaves it out. The screen should show exactly the gold the player receives.

In the non-first-place branch of gameOverData, m_Golds.text is built from Mathf.RoundToInt(m_runValue / 100) plus goldsList[mingciCount - 1]. The very next call to SaveMoney passes a different value: RoundToInt(m_runValue / 100 + LoadAvoidTime()*5) plus the same rank reward. So the label leaves out the avoid-time bonus that is actually credited. I could store the computed total in a local and reuse it for both the label and the save. That would stop them drifting apart again. The smallest fix, though, is to give the label the same expression SaveMoney already uses. Rounding must match exactly, so the bonus has to sit inside RoundToInt and not be added after it.

The branch where the player places first probably needs the same check, since it likely has the same mismatch. A test should assert that the value in m_Golds.text equals the amount SaveMoney is asked to add, for a run that has a nonzero avoid time.